The officer profile screen stores the player's officer record in a local variable named `op`. The name is unclear: a reader can take it for an operation or an operator rather than the officer. Please give that local a descriptive name. This is part of a wider cleanup of vague local names in the UI and systems code. Menu titles, item labels and displayed values must stay exactly as they are.

`Open` reads `_db.PlayerOfficer` into a local called `op`. It returns early if the value is null. Otherwise it builds a "BCJF OFFICER PROFILE" menu, adds it to `_pool`, and adds items for name, department, division, callsign and the four stored counters, each read through `op`. The abbreviation says nothing about what the value is, and the property it comes from is plainly the officer. I'll rename it `officer`, which matches the property and the menu title. I'm leaving the menu variable `m` alone. It is used the same way elsewhere, and renaming it as well would widen the edit for little gain. The same kind of cleanup is under way in the report drawing, dialogue and backup code: `civGenerated`, `tmp`, `cap` and the colour channels `r`, `gg` and `b` are getting descriptive names there.

This is purely a rename of a method-local variable, so no other code can depend on it and nothing else in the project needs to change. The null guard, the order of items, the label strings and the counter `ToString()` calls all stay the same. The comment about counters coming from the stored record still holds. No new test is needed for the behaviour. If there is an existing check on this menu, it should still see the same item texts and values, and `Open` should still do nothing when `PlayerOfficer` is null.